When several batch jobs run at the same time, the counts of running analyze jobs and defrag jobs can drift out of step. They may end up too high or too low, or may not return to zero after everything finishes. That makes the reported status wrong. The counts must stay exact while jobs start and finish on different threads at once.

Each worker thread bumps AnalyzeCount when it starts a job whose ActionType is AnalyzeFast, AnalyzeThorough or AnalyzeThoroughSampled. Otherwise it bumps DefragCount. When the job finishes, the same classification decrements the matching count, after _managerSignal.Set() and before RaiseJobCompleted. These are plain read-modify-write operations on properties, so two threads starting or finishing at once can lose an update. The counts then drift. I already have a _stateLock in this class, so the simplest consistent fix is to wrap both the increment block and the decrement block in lock (_stateLock). Interlocked.Increment would need backing fields, and it doesn't fit if the property setters do more than store a value, such as raising change notifications. That is worth checking.

I keep the lock narrow. It covers only the counter update, not RaiseJobStarted or RaiseJobCompleted, so event handlers never run while the lock is held and can't deadlock against it. I should also look at any other reader or writer of AnalyzeCount and DefragCount and confirm whether it takes _stateLock too, because otherwise the guarantee is partial. A test should run many mixed analyze and defrag jobs concurrently. It should assert that both counts return to zero once every job has completed.